In the cross-to-Ponmi replacement code, the instantiated plush is held in a local named `gameObject`. That name reads like Unity's inherited `gameObject` property, so readers can think the code is moving or recursing over the owning component's object. Rename the local so it clearly means the plush toy. Behaviour should stay exactly the same.

Right now the method instantiates `PonmiAssetBundle.PonmiPrefab` into a local called `gameObject`. It parents it under `newInstance.transform`, sets its local position, rotation and scale, and later calls `RecursiveIterate` on its transform to swap in the BloodReveal shader. Inside a Unity-facing class, a local named `gameObject` is misleading: at a glance it looks like the object the script sits on, and `RecursiveIterate(gameObject.transform)` reads as if it walks the whole host hierarchy rather than just the toy.

I'll rename the local to `plush` and update every use: the parenting, the three transform assignments and the final `RecursiveIterate` call. The literal values stay identical. A rename keeps the change purely cosmetic, whereas pulling this out into a helper would be a bigger edit with no payoff. I need to make sure no use of the old name is missed; a leftover would probably bind silently to the class's own `gameObject` if the class derives from a Unity component. A quick in-game check should confirm the plush still appears in the same hand pose with the replaced materials.